When tests redirect the console through the tee writer, only text written one character at a time reaches the real console; strings written in one go are captured but never shown, and output without a newline can sit unflushed. Everything written should be recorded and shown immediately.

Tee currently extends StringWriter over the shared console StringBuilder and overrides only Write(char), where it appends under a lock, forwards to shown, and flushes only on '\n'. StringWriter, though, has its own Write(string) and Write(char[], int, int) that append straight to the builder without going through Write(char). So most output lands in console without the lock and never reaches shown. Adding more overrides to a StringWriter subclass would be fragile, since any other direct-append path would slip past again.

I'll base Tee on TextWriter instead, which has no backing store, and route everything through a single Write(string) that appends to console under the lock, writes to shown and flushes every time, so partial lines appear at once. Write(char) and the buffer overload turn their input into strings and call it. TextWriter requires Encoding; I'll return shown.Encoding. The other Write and WriteLine overloads probably end up in one of these three, which a test should confirm: a Console.Write of a string and a WriteLine must both show up in console and on the real output.